The browse structure view loses its root groups whenever the agent's reply comes back before the view has been given its UI dispatcher. That reply is dropped, and the handler stays subscribed waiting for one that never comes, so the tree stays empty. The view should show the root groups no matter which arrives first, the reply or the dispatcher. Child groups have the same race and need the same fix.

Right now GroupsReceivedHandler acts only when DispatcherInvoke is non-null and the event carries Groups and a Request of length zero. The doc comment on DispatcherInvoke admits the flaw: if the root reply lands first, it is ignored. The handler stays on _agent.GroupsReceived, and nothing asks again. DispatcherInvoke is an auto-property, so setting it later triggers nothing. I don't want to fix this by requiring callers to set the dispatcher earlier, because wiring order isn't something I can rely on. Instead I'll keep the matching reply in a field, _rootReply, and give DispatcherInvoke a backing field whose setter calls the handler with a null event.

Whichever arrives second then does the work. The handler runs on a thread-pool thread, while the setter probably runs on the UI thread, and both could race to claim the stored reply. Interlocked.Exchange on _rootReply lets exactly one of them take it, so the groups are built and the handler unsubscribed only once. Calling the handler with a null event only checks for a stored reply. DaBrowseGroupViewModel needs the same treatment keyed on its _path. Tests should cover reply-before-dispatcher, dispatcher-before-reply, and that the groups are created only once.